The other-insurance form still saves each individual's homeowners premium under a dedicated HomeOwners policy type. The shared reference data we are consolidating on probably has no separate homeowners code. Homeowners and renters coverage now belongs under the general "Other" policy type, and the conversion code is being moved the same way. The form should record the homeowners premium for Individual 1 and Individual 2 as "Other" policies titled "Home Owners". That keeps new scenarios consistent with converted ones. Auto, medical, long-term care and disability entries should stay exactly as they are.

On save, the form calls AddOtherInsuranceItem once per policy for Individual 1 and again for Individual 2. Each call passes a policy type code, an owner type, a display title, the value from the matching text box, and an insured type. The two homeowners calls read txtIndiv1HomeOwners and txtIndiv2HomeOwners and pass ReferenceData.InsurancePolicyTypeCode.HomeOwners. Every other category uses its own specific code: Auto, Medical, LongTermCare and Disability.

The root cause is the move to a consolidated set of reference codes. The conversion code that builds policies from source responses is switching its homeowners and renters policies from InsurancePolicyTypeCode.Homeowner to InsurancePolicyTypeCode.Other. The asset details control is likewise moving from the old Utility and FinanceTypes enums to DataModels.UtilityClasses.ReferenceData codes. If this form keeps a dedicated homeowners code, the two paths that create scenarios will disagree about how the same coverage is typed. The code may also stop compiling if that member is retired.

One alternative is to keep a homeowners member and map it to Other somewhere central. That would keep a code alive that the rest of the project is dropping. The conversion code already shows the intended convention: use the generic type and let the title tell policies apart. So I will pass InsurancePolicyTypeCode.Other and keep the "Home Owners" title. The owner type, insured type and value source stay unchanged. Because the title is now the only thing that separates these rows from any other "Other" policy, the title string must not change.

Both individuals need the same change. Otherwise Individual 2 would be typed differently from Individual 1. I also need to check anything that filters or totals policies by type code, such as reports, calculations or edit screens that reload these rows. They probably looked for HomeOwners specifically and would now either miss these rows or need to match on the title. Existing saved data with the old code still needs a look too, since reopening an old scenario could show the policy under a type the form no longer writes. In the conversion code, the comment saying renters' coverage is stored under the Homeowner type will be stale and should be corrected.

A test should fill in homeowners values for both individuals and save. It should then confirm that each resulting policy has type Other, the title "Home Owners", and the matching owner and insured codes. It should also confirm that the auto, medical, LTC and disability entries keep their own codes. A zero homeowners value should behave the same way it does today, whatever AddOtherInsuranceItem does with it.